In the Daltemex API client's response handling, the server status mapped onto the shared coaching vocabulary sits in a local named `status2`. That name says nothing about what the variable holds, and it is easy to confuse with the raw `status` string beside it in the same checks. I want the name to show that it is the coaching classification, so the order of the unclear and invalid checks reads clearly. Behaviour must not change.

Right now the client reads the server's `status` string and maps it, through a switch, to a `CoachStatus` value such as `CoachStatus.Corrected` or `CoachStatus.Translated`, or to null for an unknown status. The result goes into `status2`. That name is then used three more times: in the check that returns Unclear when the status is "unclear" or when a known status comes with an empty suggestion, in the null check that returns InvalidResponse, and as the status argument to `CoachResult`. The comment above those checks stresses that their order matters. Having `status` and `status2` side by side makes that ordering harder to read than it needs to be.

I'm renaming the local to `coachStatus` so it matches the `CoachStatus` vocabulary it holds, and updating every use in the same method. I'm not restructuring the switch or the checks, because the Unclear-before-InvalidResponse order is deliberate. The variable stays local, so nothing outside the method changes. Existing tests for the unclear, invalid and success paths should still pass as they are. It's the same kind of local tidying as the variable declarations being moved inline in CoachEngine.